The cache's Clear, GetValueList and GetRandomValue can run at the same time as other cache operations from different threads. When that happens, the cached value list can be rebuilt halfway through a clear, or a random pick can read a list that another thread is changing. These three operations need to be safe to call from multiple threads without corrupting state or throwing.

Right now Clear optionally disposes the cached objects and then empties cache and cacheHistoryList and resets isValueListUpToDate. None of that is guarded. GetValueList checks isValueListUpToDate, rebuilds valueList from cache.Values when the flag is false, and hands back the shared list. GetRandomValue calls GetValueList and indexes into the result using FmRandom.Next(0, list.Count). If a Clear or a rebuild runs between the Count check and the index, the index can fall out of range. Enumerating cache.Values while another thread mutates the dictionary can also throw. The class already has a cacheSyncObject, which the other members probably use. I'll wrap each of these three bodies in lock (cacheSyncObject) rather than add a second lock object. Using one lock keeps all cache state behind one monitor, so it can't deadlock on lock ordering.

GetRandomValue calls GetValueList while holding the lock. C# monitors are reentrant, so nesting the same lock is fine. Holding the lock across both the fetch and the indexing makes the Count check and the read atomic. GetValueList still returns the shared internal list, so callers that iterate it outside the lock can still race. Fixing that would need a copy, which changes what callers get back, so I'll leave it. DisposeObjects now runs under the lock; I still need to check that it doesn't call back into code that could block. A test should hammer Clear(true) and GetRandomValue concurrently and assert no exception. GetRandomValue should return default when the cache is empty.